Once a SaveBinary instance has saved, it can no longer be used: the save closes the in-memory stream, so any later read, write or position change on the same object fails. Loading also fails to reset the end-of-data state, so a short read from before the load still reports the data as finished. The same instance should keep working after a save, and a load should start clean.

When saving, both branches, encrypted and plain, call m_Stream.Close() before reading the bytes out with ToArray or GetBuffer. The comment is correct that a MemoryStream still gives up its bytes after Close. But a closed stream rejects every later Write, Position or Length access, so the object is dead after its first save. I'll replace Close with Flush in both branches. On a MemoryStream, Flush does nothing harmful, so the encrypted buffer and the plain GetBuffer plus rlength slice come out the same as now. I'm not rebuilding a fresh stream after each save, because keeping the existing stream leaves the data and the rest of the state as they are.

The other problem is in Load. After it writes the fresh bytes and sets Position to 0, the end-of-data getter still returns true if _passed was latched by an earlier short Get. I'll clear the flag there through passed, which probably sets _passed. I still need to confirm that passed really writes to that field. I'll also update the getter comment. A test should save twice in a row on one instance and keep calling Get/Set afterwards with no exception, and both saves should produce the same bytes. A second test should force a short read, call Load, and check that the end flag is false.